Signing certificates whose RSA private key is not the CNG kind, such as a CSP-backed or platform-specific key, are not treated as RSA today. There is also no single way to sign raw bytes with a certificate's private key. Signing should work for any RSA key, with PKCS#1 or PSS padding, and for ECDSA keys, so PDF signatures can be produced with a wider range of certificates.

Right now the constructor sets the rsa flag with `key is RSACng`. An RSA key from another provider therefore reports as neither RSA nor ECDSA, even though it can sign perfectly well. Checking against the abstract `RSA` base class covers every implementation, and the ECDsa check already works that way. The save path now reserves a zero-filled Contents gap and a fixed-width ByteRange, and asks the signature helper for the encoded CMS over the bytes around that gap. That CMS probably needs a raw signature from the certificate, so I want one place that produces it.

The new signing method resolves the hash with `HashAlgorithmName.FromOid`, which throws on an OID it does not know. It fetches the private key through `X509.GetPrivateKey`. RSA keys use PSS or PKCS#1 depending on the flag. ECDSA must use `DSASignatureFormat.Rfc3279DerSequence`, because CMS expects a DER-encoded sequence rather than the IEEE P1363 concatenation. A certificate without a usable key raises a PDFException. The `silent` argument is accepted but not used here.

Tests should check four things. A non-CNG RSA key sets rsa. PSS and PKCS#1 outputs each verify with the matching padding. ECDSA output verifies in the DER format. A certificate without a private key throws.